The learning and survey class in the OblaTo.Cognipat namespace builds, but it is cluttered. It pulls in namespaces it never uses, including the FTD2XX driver. It casts values that already have the right type and keeps a variable that is assigned but never read. It seeds out arguments with throwaway arrays, writes loop conditions as negated equalities, and has names like Quantize_1 and pieceOfRubbish that say nothing. This noise makes the learning and quantization logic hard to review and raises compiler warnings. I want it tidied up with learning, recognition, surveys and plotting behaving exactly as they do now.

This is a readability pass, so the rule is that nothing observable may change. The class imports System, the root OblaTo namespace and FTD2XX_NET, which it does not need. The only System type it names is Version in the assembly-version getter, and only to hold a value that is immediately turned into a string. Reading the version and calling ToString in one chain removes that need. Before I drop System I still need to check the rest of the file for Math, Exception, EventArgs or similar, because the removal only compiles if nothing else relies on it. The sibling classes in this pass get the same using cleanup.

In the learning loop, DIST is declared and then only assigned from DalneZo.CAT inside the inner for loop. It is never read, which is why the compiler warns. Deleting the loop outright is tempting, but each pass reads a register on the device. Per the nearby comment, the point is to keep neurons together, so the read probably has a side effect on the chain. I keep the read and bind it to a block-local cat instead of the method-level DIST. The later DIST in the recognition loop, compared against 65535, belongs to a different method and stays.

Several conditions have the form !(a == b) & x. Since == and != bind tighter than &, rewriting them as a != b & x keeps the same evaluation. This covers the NCOUNT_BEGIN/NCOUNT_END learning loop, the DIST/ResponseLevel recognition loop and the cat != 0 category scan. I leave the non-short-circuit & alone, because switching to && changes which operands get evaluated. In the bisection loop, !(currentIF <= minif + 1) becomes currentIF > minif + 1, which is the exact complement for integers.

The casts in the learning-curve plot have to be checked one by one. Pict.Width and Height are already ints. LearnedVectors probably is too, and I need to confirm that before dropping the (int). In scaleX and scaleY, casting the numerator to float is enough to make the division floating-point, so the denominator casts add nothing. The "Learning Curve" label position was (float)(picX / 2), an integer division followed by a cast. Passing picX / 2 straight to the float overload of DrawString gives the same value. The same holds for picY - 15, curX + 1 and the font size 8f.

Where a method fills an out array, such as AccuracyPerStatus in SurveyCatBestMatch, the placeholder allocation is overwritten at once, so declaring the variable without a value is enough. The discarded output in the short SurveyOutputs overload gets the name TopCategoryPerContext to match the parameter it receives. Quantize_1 becomes QuantizeByBisection, which is what its summary already says it does. It is private, so the only callers should be in this class, and each call site has to be updated or the build breaks. That needs a search before I finish.

No test should see a difference. The project must build with the unused-variable and redundant-cast warnings gone. A regression check should confirm that learning with and without Iteratif stops after the same number of passes and reports the same Learned count. It should also check that the learning-curve bitmap has its labels and lines at the same pixel positions, and that the bisection quantizer returns the same QuantaNbr for a fixed Maxif and data set as before the cleanup.